The measurement data adapter's reader code for Vegatesting and SI-card rows is misleading. Its local variable names do not describe what the columns hold or what the constructors take. One boolean is called an "external ampulla" flag but is handed to SICard as its last argument, which reads as the simulated flag. The Vegatesting values carry names from some unrelated analog/coil device. The session-id parameter of getSICard is oddly named too. I want the names to match the data they carry, with no change in behaviour, so the next person reading or extending these mappings is not misled into a wrong column-to-property fix.

The Vegatesting reader pulls thirteen columns out of the NpgsqlDataReader. The first three are the measurement id, session id and timestamp. The rest are an int, a short, a trimmed string, three shorts, another trimmed string and three booleans, and they go positionally into the Vegatesting constructor. The locals for those are tsAnalogValue, dbAnalogUnit, dbInterferFreqList, dbTimeResonance, dbTimeInterference, dbTimeReference, dbCoilType, dbAuxiliaryMeasurement, dbMagnetDevice and dbMobileMagnetDevice. None of those says anything about a Vegatest measurement. Reading the constructor call, I cannot tell which value is meant to land in which property. The SICard reader has the same trouble. Column 3 is called maninjaderType, yet it is passed through ConvertByteToSICardSubtype. Column 4 is called isExternalAmpulla, yet it sits in the position that reads as the simulated flag.

I think the cause is simply that these names were never aligned with the domain model. The code works, but a wrong name at a positional call site invites someone to "fix" a column index or swap two arguments when nothing is broken. That is the risk I want to remove.

I will rename the locals to the measurement index, the app index, ampulla, ep, bi, pr, yinYang, isExternalAmpulla, highlighted and isSimulated for Vegatesting, and to subtype and isSimulated for SICard. The parameter of getSICard becomes iSessionID. I pick these names because they probably mirror the constructor parameters and properties of Vegatesting and SICard. Before settling I need to check them against the actual constructor signatures. If a signature disagrees, the name should follow the signature, and the reader should not be reordered. I could instead switch to named arguments at the call sites. That would help too, but it is a wider change, and descriptive locals already make the mapping readable. The sibling DFM reader and getDFMs/getSRTDiagnosis get the same treatment, so the adapter stays consistent across measurement types.

Behaviour must not change. Column indices stay 3 through 12 for Vegatesting and 3 to 4 for SICard. The getters, the IsDBNull defaults and the argument order into each constructor also stay as they are. The int default for the measurement index changes from an explicit (int)0 cast to plain 0, which is the same value. The column 4 read in the Vegatesting reader stays without a null check, just as before. Pure renames mean every use must be updated together. In the SICard block, the boolean that was isExternalAmpulla and the new Vegatesting isExternalAmpulla are different values, so I must not mix them up while editing.

The same cleanup runs in the neighbouring adapter files. The Npgsql parameter casts go away, a redundant temp variable in getDFMs goes, and the update command variable in updateSRTDiagnosis is renamed. Those are cosmetic as well. Anything outside these private methods only depends on their signatures, and the signatures keep their types.

A test should pin down the mapping itself. It should read a row with known, distinct values in every column, for both a Vegatesting and an SICard, and assert that each constructed object's properties hold the expected column values. That includes the simulated flag and the subtype conversion, plus the defaults used when nullable columns are DBNull. That test would catch any accidental reorder during the rename.